When a coloured line has ordinary text after a `<TAG>` marker, the text after the tag can come out in the wrong colour. An example is a line ending in "<ESC>[0m". Only the tag should be orange. The text before and after it should use the line's own colour, so the console output reads correctly.

Today `AppendColorTagsLine` splits the text on the tag pattern, keeping the tags, and appends each piece with its own `AppendText` call. After each append it selects the piece using `TextLength` deltas and sets its colour. So every piece depends on the caret and formatting state that the earlier append left behind. That state includes the orange left on a tag just before ordinary text, and the empty pieces the split produces. That is probably where text following a tag on a line picks up the wrong colour.

I'd rather append the whole line once, including the leading `vbLf` when the box already has text, and colour the full span with `clr`. Then I walk `Regex.Matches` over that same string and recolour each tag orange at `start + tag.Index`. This way the offsets come straight from the string that was appended. One thing I assume is that the box keeps a bare `vbLf` as one character, so `cText.Length` still matches.

The test should add a third line "ab<ESC>[0m" and check each character. Characters 2 to 6 of that line, the tag, must be in the tag colour. The rest must be White. The earlier per-line colour checks should still pass.